When a folder loads with 分割数 0, the background loading thread changes the form's controls directly. Under a debugger this throws. Stopping a load, choosing another folder mid-load, or quitting mid-load also misbehave. The tests should catch cross-thread control access and still wait for loads correctly.

Right now the tests run with the default cross-thread checking, so a control touched from SpThread goes unnoticed outside a debugger. I want the test setup to turn Control.CheckForIllegalCrossThreadCalls on, next to the other setup, so the tests fail the way a debugging session would. On the form side, the loading thread will hand each cell, plus the progress bar and cursor updates, to the form's thread through Invoke.

That breaks Loaded(). It currently calls Join(20000) on SpThread from the test thread, which is the form's thread. Once the loader blocks in Invoke waiting for that thread, Join can never let it finish, and the wait probably just runs to its timeout. So Loaded() should instead pump with Application.DoEvents, sleeping briefly, until the thread is null or no longer alive, with a 20-second deadline, and then Pump(100) as before. A missing or already-finished thread must exit the loop at once. The new tests should pin down three things: Stop ("中断") ends the load with the button back at "△"; a second NewNode replaces a running load; quitting leaves SpThread dead.